The tube cap path panel counts samples as started ("ok"), maybe started ("maybe") and ended ("hit") by reading a field that no longer matches the path sample model. It should read each sample's phase, so the counts are right and the view model builds against the current model.

Today the tube cap summary reads path.Series and counts samples whose State equals "ok", "maybe" or "hit". The comment above it says samples in any other state fall into none of the three counts. The sample type probably now exposes this value as Phase rather than State. The rest of CadEditorViewModel is being moved to the current TemplateEditState names (Draft, Stale, Building, Invalid), so this is the same kind of catch-up.

I will switch the three predicates to s.Phase and keep the same string literals. That way the counts and the comment stay valid, and unknown phases still go uncounted. I could add a State alias on the sample type instead, but that would leave two names for one value. I should also look for other reads of State on series samples in this partial class. A test should use a series that mixes ok, maybe, hit and an unrecognised phase, and check that the tubeStart, mayStart and endCount values leave that last sample out.